The content library code is full of redundant casts and conversions. Examples are casting a PRTreenode to TreeNode just to read Text, `as string` on string literals, throwaway `new` objects before out parameters, and `? true : false`. This noise makes the tree and list handling harder to read and maintain. Behaviour should stay the same.

In the tooltip setup, each visible node gets a SuperTooltipInfo whose title comes from `((TreeNode)PRTemp).Text`. This is done for item nodes and for category nodes. PRTemp is a PRTreenode, which is probably a TreeNode subclass, so the upcast is probably pointless and `PRTemp.Text` reads the same property. One thing needs checking before I drop the cast: PRTreenode must not declare its own `Text` member that hides TreeNode.Text with `new`. If it does, the cast picks a different member, and removing it would change which text the tooltip shows.

The same cleanup is going into the sibling files. There I am removing casts of LibraryTreeView and CL_ListView back to their base types, string literals passed through `as string`, objects created and then overwritten at once, and `? true : false` ternaries. The same check applies there: no hiding `Nodes`, `Items` or `View` members on the derived controls. Nothing in the tooltip logic itself changes. The summary is still cut to 100 characters plus "...", and the colour is still Lemon. A quick manual check is enough: hover over an item node and a category node and confirm the titles match the node labels.